Catalogue matching for bolts depends on the machine's locale. The supplier catalogue always writes "." as the decimal mark. Under a comma-decimal culture such as Norwegian (nb-NO), a length like "62.5" and GWP/weight values are misread or make parsing throw. An empty length also throws instead of simply not matching. Bolt data should resolve the same way whatever the user's regional settings.

Today the row's Matches compares a bolt's length with double.Parse(Length), and AddDataIfMatch fills GWP and Weight with double.Parse on the catalogue text. All of these use the current culture. On an nb-NO machine "62.5" does not parse as 62.5, so it fails to match or throws. An empty length field throws during matching instead of just not matching. The catalogue's format is fixed, so I parse with CultureInfo.InvariantCulture. That is better than a culture-tolerant fallback, which would guess. For length I use TryParse with NumberStyles.Float, so a blank or malformed length just makes that bolt not match. For GWP and Weight I keep double.Parse. A bad value there is a real catalogue error and should still throw, and I update the comment to say so.

The existing bolt test should get a block that switches CurrentCulture to nb-NO and restores it in finally. In it, a row with an empty length returns false. A row with ";62.5;" matches a 62.5 bolt, and its GWP and weight read as 0.52 and 0.236, the same values the invariant-culture row gives.